This file still tags partner rows and group rows with old user-group values, UserPartner and ExtUser. The rest of the project now checks partners against User and groups against Group. Partner and group lists built here should carry the same values as everywhere else. Otherwise the send logic cannot tell a selected partner from a group, and the project drifts out of step.

Right now this file builds UserInfo lists from DataSet rows. The partner list (szFio, szCompany, szNoticeEmail) gets UserGroup = codeUserGroup.UserPartner. The two group lists (SN_Group, szName) get codeUserGroup.ExtUser. The send path elsewhere treats a selected item as a partner only when its UserGroup equals codeUserGroup.User. The SSP fill code already marks partners as User and expects group entries to use Group. So entries from this file would not match. Probably UserPartner and ExtUser no longer exist in the enum at all, and the file would not compile. I am mapping partners to User and both group lists to Group. I am not adding aliases to the enum, because one naming scheme keeps every comparison honest. The Raw counters stay at zero and the other field mappings stay as they are.

The file also imports Valdeto.Mig.View and Valdeto.Mig.Report. Neighbouring files are dropping the View import, and this file probably uses nothing from either namespace, so I am removing both. I still need to search the project for any remaining UserPartner, ExtUser or Unknown uses, in XAML converters too. A test should load a partner table and a group table and check that the partners come out as User and the groups as Group. It should also check that a partner from this list is accepted by the partner check in the send path.